In the strike code of whenStruckScript, the vector from the strike origin to the end of its range is named `force`. It is actually the cast direction and length, and only its normalized form feeds the impact push. The misleading name makes the code easy to misread. It should be renamed to reflect what it is, with behaviour unchanged.

Right now the strike computes `to` from the origin, the direction and the range, then takes `to - from` and calls it `force`. That vector is used three ways. It is the direction for Physics.RaycastAll, its magnitude is the cast distance, and its normalized form is multiplied by `creatureforce` in the call to `whenStruck.creature.impact`. The actual force magnitude comes from `creatureforce`. So the name `force` suggests a push strength that the vector does not carry.

I'll rename it to `ray`, since it is the segment being cast along. That leaves every use reading naturally. The other option would be to keep `force` and add a comment, but the name would still mislead anyone scanning the impact call. This is a pure rename inside the one method. The three uses must all switch, or the file won't compile. There is no change in behaviour, so no new test is needed. The existing strike behaviour, meaning hit ordering and impact direction, should simply stay the same. The same clean-up of unclear names is happening in the projectile step and the flammability check.